Call sites have to cast the event-select screen lookup from `MainMenuLayer` to int before handing it to the layout factory's `ChangedToScreen`. The lookup should yield the integer screen index directly, so callers can pass it through unchanged and the screen-id handling stays consistent.

When a `raceDescription` is present, this code works out the tier's index in the career. It takes that from the progression manager via `GetTierIndexInCareer`, passes it with `careerType` to `MainMenuLayer.GetEventSelectScreen`, and casts the result to int for `LayoutLayerFactory.ChangedToScreen`. The next call still casts `Screen.SCREEN_SHOWROOM` to int, which tells me `ChangedToScreen` takes an int. The cast on the event-select result is there only because the helper probably returns a `Screen` value. I am changing the helper to return an int index, so the cast becomes redundant here.

I am not changing `ChangedToScreen` to take the enum. That would ripple through every caller, including the showroom call right below. Instead, I change `GetEventSelectScreen`'s signature in its own file and drop the cast at each call site. Any other callers that keep or compare the result as a `Screen` still need a look. A test should check that the same screen index reaches `ChangedToScreen` for each tier index and career type as before.